The hierarchy test that checks a mission-revealed rank appears in a hierarchy event currently gets there by writing a save slot to disk and reloading it through Unity's JSON utilities. That drags platform file I/O and Unity into a plain engine test, and it checks the state after a save/load round trip rather than what players see when a fresh mission's map finishes loading. The test should instead follow a new mission straight through map loading. It should confirm that the captain is still hidden when the event fires and is revealed once the event is processed.

Today the test starts `pl_forest`, asserts the game is still loading, and then saves it through `GameController.GetSavePath` and `PlatformFileSystem.WriteTextAsync` and reads it back with `ReadAllText`. It rebuilds an `SRRWGame` from `JsonUtility.FromJson` and inspects `EventDirector.ActiveEvent` on that reloaded copy. So it really tests save/load restoration of a pending hierarchy event. It is not the normal path where the mission's loaded event fires as the map finishes loading. It also needs `UnityEngine` only for `JsonUtility`, and it writes to slot 0 on disk, which is a side effect a unit test shouldn't have.

I want to drive the live game instead. I'll get the captain adversary up front with `At(game, "rank_captain")` and subscribe to `EventDirector.OnEventTriggered`. When the stage is a hierarchy event, the handler records the stage and takes a snapshot of `captain.Revealed` at that moment. It then does what `EventController.HierarchyEventState` would do: `PrepareForHierarchyEvent`, `ProcessHierarchyEvent`, then `FinishHierarchyEvent` on the stage. After that, `Play.OpenMap(game)` finishes loading. The snapshot has to happen inside the handler, because by the time `OpenMap` returns the event has already been processed and the flag will read true.

I'll start the snapshot at true so the test fails if the event never fires, and `stage` starts null for the same reason. The checks stay the same: the event data describes the reveal and the chatter line, the first entry's adversary is the same captain object, it was unrevealed before and revealed after, and no event is left active. The `UnityEngine` using can go, and the test name should say "map has loaded" rather than "game has loaded". Whether `Play.OpenMap` really fires the loaded event synchronously still needs a look, but the comment in the setup suggests it does.